The stage select list has two readability problems. First, the theme loop counter is named `themeCount`, which reads like a total rather than the position of the current theme, and that makes the theme-unlock numbering (`themeCount + 1`) confusing. Second, the chain animation code compares `stageGrade` against a bare `-1` in three places, so a reader cannot tell which grade that threshold stands for. The file should name these things clearly, so that the intent of each check is obvious and stays correct if grade values are ever renumbered. Behaviour must not change.

Right now the loop over `themeList` uses `themeCount` as its index. It reads each theme, adds it to `stageInfoList`, and later sends `UpdateThemeUnlock` with `themeCount + 1` to a cloned unlock item. Meanwhile a separate `itemCount` really is a running count, used for the clone names. Having two "count" names side by side hides the fact that one is an index and the other a tally. I'll rename the loop variable to `themeIndex` everywhere it appears in that loop, including the `+ 1` passed to the unlock item. The value it passes stays exactly the same.

In the chain animation section there are three places, two for the up chain and one for the down chain, that choose `Idle_Clear` when `(int)_stageList[i]["stageGrade"] >= -1` and plain `Idle` otherwise. The literal `-1` is a grade sentinel. I'm fairly sure it corresponds to `StageGrade.NotEntered`, but before I replace it I need to check that the enum member exists and has the underlying value -1. Otherwise the swap quietly changes which stages count as "clear" for the chain. I'll keep the `(int)` cast on the enum so the comparison remains int against int, matching how the hashtable value is already cast.

I'm not pulling the repeated three-way check into a helper. Those branches differ in skeleton asset and in surrounding logic, and this work is meant to be a pure rename, so restructuring them is out of scope. As for other files: if other code compares `stageGrade` against `-1`, it would probably benefit from the same change, but that belongs to a separate pass. For testing, a check that the stage at the boundary grade still plays `Idle_Clear`, and the one below it plays `Idle`, would confirm the enum value matches. I'd also confirm that theme unlock items still receive 1-based theme numbers.